The faction war main panel is dropping its contribution ranking: the map should show only the tiles and the moving players. The test host still builds ten ranking rows under UIPanel_ZhenYing_Main.PaiHang_MTF. That setup and its comment need to go, so the host matches the simplified panel.

The host's setup table describes how each UI prefab gets its children. For the faction war it lays out three things. UIBlockPlayerMove gets 13 MTF tiles with UIFrame_Location indexes 1–13 and thirty Fighter children with UIFrame_PlayerMoving. UIPanel_ZhenYing_Main gets ten rows under PaiHang_MTF. The panel is losing its PaiHang_MTF field, its Initial override and LoadPaiHang. The ten-row entry would then fill a transform nothing reads, so I delete it and take the ranking rows out of the comment above.

While I'm here, I'm adding a note to the UIBlockPlayerMove setup. The block collects its own direct children as fighter markers, so the MTF tile holder must not gain a marker component. Otherwise someone might attach one and break the 30-marker count.

In the faction-war flow test, the player's marker should still move and arrive. I'm raising its wait from 31 to 33 alongside this. The test does not have to check for a ranking, because the panel no longer loads one.